The external notification (central station) settings page cannot be ported to the managed GUI yet. The app-level enums have no names for the rights, server capabilities and notification caps that this page checks, so its code cannot refer to them. Those names need to exist.

In this file, one enum lists the rights that each settings page checks. It already carries aliases for the server analytics page, such as ReadGeneralSettings and WriteSensitiveConfiguration. The server capability enum does the same, with aliases like MediaServerAudioRec and one value of its own, IsAppliance = 93. The external notification page needs a right for writing its non-vital central station setup. It also needs capabilities for STARTTLS and for keeping the SMTP password private. I am adding these the same way as the analytics page did. CentralStationNonVitalSetupWrite becomes an alias of SetupServerEmail. StartTls aliases ConfigureStartTls, and SmtpSettingsPrivate aliases DirectoryPrivateVal. I am aliasing existing members rather than inventing new numbers, so the values the server compares against stay unchanged.

The trailing comma after the last existing member has to come in too. The notification caps flags enum in another file gains None, GenericXmlEmail and a new XmlSiaEmail bit. A test should check that each alias equals its underlying member numerically.